Saving a user in the admin user form fails whenever the user's menu access, real-estate access or item-group collections are touched. The form hands NHibernate freshly assigned lists instead of the ones it is already tracking, and NHibernate rejects the save. The user should be able to edit a user's access and save it. The result of the save, including any message the save returns, should be shown to them instead of being silently dropped.

Right now the form assigns new list objects to the user's mapped collections. On load, `_user.UserMenu` is set to whatever `_fdm.GetMenuUser` returns. On save, `UserMenu` and `UserRealEsates` are set to the grids' `DataSource` lists. The business layer does the same with `UserItemGroups`, building a new `List` and assigning it. NHibernate tracks the collection instance it created for the entity, so swapping in a different instance makes `Merge` refuse the entity. The fix is to keep the tracked instance and change its contents.

I'll add a small generic helper that clears the target list and adds the rows back. It copies the rows first, before clearing the target; when the source is the same list as the target, or null, it does nothing. On load, the tree then binds to `_user.UserMenu` itself rather than to the fetched list. In the business method, `UserItemGroups` is cleared and filled the same way. `Persist` now returns the string from `dao.Merge` through both layers, and the form shows it with `AppHelper.ShowMessage`. The base form's save button should also catch exceptions from `EndEdit` and show them, so a refused save leaves the item open.

Tests should check that saving a loaded user with edited menu and real-estate access succeeds and keeps the rows. They should also cover a null grid source leaving the collection untouched, and that the message returned by the save is displayed.